The local-slot lookup in AffineItemRules is reachable under two names. One is a private method `Local`. The other is a thin `internal` wrapper, `LocalIndex`, which does nothing but forward to it. Callers in other files go through the wrapper, so there are two names for one behaviour. Several nearby variable names are also misleading. The goal is one shared entry point for the lookup and clearer names, with no change to how any transpiler behaves.

Right now AffineItemRules keeps `Local(CodeInstruction, bool store)` private. It returns the local slot that a load or store instruction names, or -1 otherwise. The class exposes that lookup only through `LocalIndex`, marked as a "local-slot bridge", which just calls `Local`. In this file, the deferred-effect code's own `Local` helper calls `LocalIndex` twice, once for loads and once for stores, before it falls back to handling `Ldloca`/`Ldloca_S`. The emit path calls it again to choose between `Stloc` and `Ldloc`. The wrapper adds no logic, so I'll make `Local` itself `internal` and delete the bridge. Keeping the bridge and hiding `Local` would keep the duplicate name that people have to remember. Renaming `Local` to `LocalIndex` would mean changing every internal call site in AffineItemRules for no gain.

Every caller has to switch over, including the skill-item loop patch in another file. While I'm in these files I'll rename misleading locals. In the loop patch, `item` becomes `bodyStart` for the branch label, because it shadows the meaning of the ItemDef field, and `denominator` becomes `multiplier`. Elsewhere, `mathClamp`, `proc`, `twin`, `count` and `invariant` get names that match what they hold. None of this changes any logic. In this file, the helper's name `Local` is the same as the static it calls, but the calls are qualified with `AffineItemRules.`, so they resolve to the right method. A test should confirm that the patched methods' IL is byte-for-byte identical before and after, in particular the load/store slot decisions and the `Ldloca` fallback.